On the selection screen, stepping through the birds sometimes leaves the previous bird's sound playing. Depending on which bird you come from and in which direction, two bird sounds overlap instead of only the shown bird's sound. Separately, when the bird or ring panel is opened again, for example by going back to the birds panel, its Buy and Continue buttons can show the state of a different item rather than the one now displayed. Switching birds should play only that bird's sound, and each panel should show buttons that match its current item as soon as it appears.

The two navigation handlers in SelectionScript branch on the bird index. Each branch plays the new bird's sound and stops only one or two of the others. This works when you arrive from the neighbour the branch expects, but not from the other side or across the wrap between the first and last bird. For example, the branch for birdIndex 3 plays parrot and stops sparrow and hummingbird, but never eagle, so wrapping onto the parrot from the eagle leaves both playing. I am giving every branch in both directions one more stop call for a bird sound it currently misses. It would be tidier to write a helper that stops all bird sounds and then plays one, but I am keeping to the per-branch pattern already in the file to keep the change small. This relies on StopSound doing nothing harmful for a sound that is not playing, and I still need to check that in SoundMenager.

The button problem has a different cause. The navigation handler ends with birdlockcheck, and a comment says it runs last so the Buy and Continue UI matches the new index. The code that hides all birds and activates birdspanel[birdIndex], probably the back-to-birds path, never calls it. The ring path that activates ringpanel[ringIndex] likewise never calls ringlockcheck. Until the player navigates, those buttons keep whatever state they had before. I will call the matching lock check right after each panel is activated. That is better than re-running the checks from every button handler or from a lifecycle hook, because the lock checks already exist and this is exactly the point where the panel becomes visible.

A test should pin down the button state on both transitions. After select, hoop 0 should show ContinueBtn1 active and BuyBtn1 inactive. After advancing and returning with backtobirdspanel, bird 0 should show ContinueBtn active and BuyBtn inactive. Sound overlap is harder to assert, so I am leaving it out unless the sound manager exposes playing state.